The weekly watering summary throws an exception when a water-need result refers to a plant instance that isn't in the scene, so no summary is produced. It should still produce the summary and name such entries "?", matching how the table labels already handle missing instances.

Right now the summary loop looks up each result's InstanceId with the indexer on byId, which throws if the id isn't a key. The existing comment admits this: it assumes every result maps to a scene instance, while the table labels elsewhere fall back to "?". So a single stale or orphaned result, for example for a plant deleted after the calculation, breaks the whole text. That is inconsistent with the table and needlessly fragile.

I'll switch to TryGetValue and use "?" when the lookup fails, keeping the rest of the line format intact. I'm not filtering these rows out. Their water figures still belong in the ranking ordered by AppliedWaterLiters, and dropping them would hide data the table shows. I'll rewrite the comment to match. A test should feed a result whose InstanceId is absent from byId and assert that the summary is returned with a "?:" entry carrying that row's values, and that known instances still show their Label.